When a user adds a code in the generic code-table dialog (for example a division/garage) and types a code that already exists, the "Division/Garage Already Exists." message appears, but under Mono the dialog then closes anyway. The user loses what they typed and has to start again. The same thing probably affects the other detail dialogs that validate on OK. After a refused entry, the dialog should stay open so the user can correct the code and save it, the way it already behaves on .NET. Only valid entries should close a dialog with OK.

Each detail form's OK handler validates the input. On failure it shows a message and sets `Me.DialogResult = DialogResult.None` to keep the dialog open. On success it sets OK. The comments around those resets say cmdOK itself carries DialogResult OK and the reset cancels it. That works on .NET. Under Mono, though, a button's own DialogResult closes the dialog before the handler's check runs, so the reset to None comes too late and an invalid entry still closes the dialog. That is the cause of the lost duplicate-code entry in `frmGenericDetails`.

One option is to catch the close in FormClosing and cancel it when validation failed. That would split the logic across two events in every form. The code already sets OK explicitly on a valid entry, so the simpler fix is for cmdOK to carry no DialogResult at all and let the handler decide. The existing None resets become harmless and still guard the path. I need to clear the button's DialogResult wherever it is set, probably in each form's designer code. I also need to rewrite the comments that claim cmdOK has OK in `frmGenericDetails`, `frmEmpAbsence`, `frmAbsenceCodeDetails`, `frmReminderDetails`, `frmUserDetails`, `frmRouteDetails` and the others, so they don't mislead. `frmEmpAbsence`'s New button also had OK and needs the same treatment. Its reset after a successful save still matters, because SaveData sets OK. In `frmReminderDetails`, ValidateInput sets OK and the reopened-reminder warning resets it, which still holds.

For the test, the current code-table test only asserts that the duplicate is refused and that the count stays at one. That passes even if the dialog closes. I want it to queue a second action on the same dialog: change txtCode to "SOUTH" and click cmdOK. It should then assert that the list holds "NORTH|North garage" and "SOUTH|". If the dialog had closed, the second action would be left pending and the final `Ui.Pending` check would catch it.

The rest of the scenario has to account for SOUTH. The edit should give "NORTH|Main garage" and "SOUTH|". The blocked delete should leave two codes. The successful delete should leave only "SOUTH|", with one row in DIVISION.